Several UI test classes each copy the same setup: start a new project, then run the Form2 basic inputs, the shape, groundwater and header steps, sometimes with a Form6 tweak. The copies can drift, and a change to the input sequence has to be made in several places. The tests should share one setup path.

Form9Tests has a private Inputs helper. It calls Work.NewProject, then Steps.Basic with the given button numbers, then Steps.Shape, Steps.Groundwater, and Steps.Header(Nothing). Form8Tests.Prepared repeats the same five calls but passes a Form6 change through to Header. ReportTests.Prepared does the same with no basic buttons. The only differences are the buttons and the Header argument. I'll move the sequence into the Steps module as one Inputs routine that takes the Form6 change first and a ParamArray of basic buttons last. The change has to come first because a ParamArray must be the final parameter. That lets ReportTests call it with just the change, and Form9 pass Nothing. I'm not giving it an optional change parameter or an overload, because one signature keeps every call explicit.

Form9Tests loses its private helper, and its three tests call Steps.Inputs(Nothing, …) with the same button lists as before, such as 201/202 in the loop and 203, 204 and 202, 215. Form8Tests and ReportTests forward their change argument as before. With no buttons, Basic gets an empty array; this probably behaves like the old Steps.Basic() call, but I should check Basic's signature to be sure. No new test is needed. The existing tests should pass unchanged, which shows the setup is the same.